The DriveSpace class fails under Mono because it calls GetDiskFreeSpaceEx from kernel32.dll, which is not present there. Free and total space for a drive should work on every platform, and an invalid drive should still be reported as a failure.

Today DriveSpace declares GetDiskFreeSpaceEx as a P/Invoke into kernel32.dll. It fills three ByRef ULong values: free bytes available to the caller, total bytes, and total free bytes. It returns an Integer, where nonzero means success. Under Mono there is no kernel32, so any use of it throws. The managed IO.DriveInfo class exposes the same three figures as AvailableFreeSpace, TotalSize and TotalFreeSpace.

Rather than rewrite every caller, I'll keep a private method with the same name, parameters and return convention, backed by DriveInfo. Callers that check for zero then keep working unchanged. DriveInfo throws on an unknown or unready drive, so I catch that and return 0, matching the failure value callers probably expect. Since the Declare goes away, the InteropServices import may end up unused and needs a look. A test should pin down that a valid drive gives nonzero with sensible sizes, and that a bogus drive name gives 0.